The shared enums for error codes, appointment statuses and appointment types have been reorganised. The per-feature error codes are folded into a few generic ones, and the appointment values now follow the naming the rest of the app uses. The appointment business logic still refers to the old member names, so it no longer builds. Please bring it in line with the reorganised enums without changing behaviour. Failures should still be reported with the closest generic code. Status mapping, the missed-appointment colour, the list icon and the reminder rules should keep working as they do today.

Today this class reports every failure with a code specific to the feature. The three sync methods and the token fetch set SyncAppointmentsFailedError, UpdateAppointmentStatus sets UpdateAppointmentStatusError, and the two page-data methods set RetievingAppointmentsListError. Those members belong to the old ErrorCodes layout. The same is true of AppointmentStatus.None, Missed and Ongoing, and of AppointmentTypes.None. Once the enums are reorganised none of these names resolve, so the cause is purely a renaming problem, not a logic fault.

For error codes I map by category rather than by feature. Every sync and server-fetch path goes to ErrorWhileDataSynchroniztion, the status update goes to ErrorWhileUpdatingRecords, and both list and detail retrieval go to ErrorWhileRetrievingRecords. That is the mapping the chat service uses for its own sync and database-read failures, so the two services stay consistent. I considered keeping feature-specific codes by adding them back to the enum. But that would undo the consolidation, and callers like the appointments page only compare against ErrorCodes.NoError anyway. The spelling "Synchroniztion" is unclear, but it has to match the enum member exactly, so I use it as defined.

For appointments, the blank-status default becomes AppointmentStatus.NotSupported. The red/grey colour choice now keys off NoShow instead of Missed. The reminder condition uses Active in place of Ongoing, and keeps the same rule that the start must be at least defaultTimeOut minutes away. For the list icon, the calendar badge previously went to AppointmentTypes.None and everything else got the video icon. With the type enum now split into Text and Video, the calendar badge goes to Text. The page already switches its tap check to AppointmentTypes.Video. The nearby comments still talk about None ("A blank status maps to None", "other than None gets the video icon"). They probably deserve a follow-up so they match the new names.

The edge cases are mostly about strings derived from enum names. GetErrorDescription is called with ErrorCode.ToString(), and RHSBottomValue is looked up with AppointmentStatus.ToString(). So the resource files probably need entries keyed by the new member names, or the UI shows blanks. The status parse also uses ToEnum on the server's AppointmentStatusValue string. I need to confirm that the server sends values matching the new status names, otherwise parsing fails inside the mapping. How appointments are persisted locally also needs a look. If statuses or types are stored by name, existing rows written under the old names would not round-trip.

Other places change alongside this. The task service moves to NoError and the Communication/WFIActivity task types. The chat service moves to the generic codes and to ChatType.File/Messages. The appointments page uses NoError and Video. Any remaining references to the old members elsewhere in the project still need to be found and updated before it builds.

Tests should pin down the following behaviour:
- Each catch block sets the expected generic code.
- A blank AppointmentStatusValue yields NotSupported.
- A NoShow appointment gets the first status colour, and any other past status gets the second.
- A Text appointment gets Badge-calendar.svg, and a Video one gets Video-consult.svg.
- An Active appointment starting at least defaultTimeOut minutes out shows a notification, while one starting sooner does not.
- Error descriptions and status labels resolve to non-empty resource strings under the new names.